The AI scripts convert between degrees and radians by multiplying with bare float literals (0.0174532924f and 57.29578f). These magic numbers are hard to read and easy to mistype. Replace them everywhere with Unity's named conversion so the angle math reads clearly, without changing behaviour.

In MissileAI, QuaternionToUnitVector takes the z Euler angle, shifts it into a 0–360 degree value, multiplies by 0.0174532924f to get radians, and builds a unit vector from cos and sin. VectorToZ does the reverse: Atan2 of the normalized direction times 57.29578f, offset by 270 and wrapped with % 360. Both literals are the degree/radian factors written out by hand. They carry no name, and a reader has to recognise them. Mathf.Deg2Rad and Mathf.Rad2Deg are Unity's named float constants for the same conversions, so swapping them in should keep the results the same. I could add a local constant or a shared helper, but Unity already provides these, so nothing new is needed.

The same two methods are duplicated in PirateAI and MerchantAI. Those files also use the bare literals in the off-screen indicator angle (the Acos branches) and in MerchantAI's random spawn angle, so I'm replacing all of them together. Other scripts probably contain the same literals and still need a look. A test only needs to pin down that QuaternionToUnitVector and VectorToZ return the same values as before for a few angles, for example z = 0, 90 and 270.